When a second instance of the app starts and then shuts down, the first instance runs its activation action again. This is a spurious extra run caused only by the second instance exiting. The action should fire only when a new instance actually asks for it, not when any instance disposes.

TekOrnek's dispose path releases the mutex only when Ilk is true, then disposes it. It then unconditionally calls _olay.Set() so that a waiting listener wakes up, sees the shutdown flag, and exits. The comment only says that a waiting listener wakes up and sees the flag. But the event is a named, cross-process handle. When a later, non-first instance disposes, its Set() reaches the listener in the first process. That listener probably treats the signal as "another instance wants activation" and runs the action one more time.

The fix is to guard Set() with Ilk, the same way the mutex release is guarded. I'd rather not try to tell the two signal sources apart inside the listener. Only the owning process has a listener that needs waking, so the non-first case can skip the signal entirely. _olay.Dispose() stays unconditional. A test should start a first instance and a second instance, dispose the second, and assert that the first instance's action ran exactly once. Disposing the first instance should still stop its listener.